The native MManager tests pin the exact bytes of a Balanced-quality resize, which depends on how the native library interpolates rather than on any guarantee we make. The suite should check only the behaviour we rely on, so it stays dependable.

Right now the resize test in MManagerTests checks the Fast path in three ways. It checks a 2×2 to 4×4 one-channel upscale. It checks a four-channel case where the fourth destination byte keeps its 0xEE fill. It checks that only one and four channels reach the native side. Next to these sits one Balanced assertion: upscaling the row 0, 100 from 2×1 to 4×1 must give exactly 0, 25, 75, 100. That expectation encodes a particular filter and rounding choice inside the native code. It is probably not a contract, and small changes in how the library samples or rounds would break it without any real regression.

I am dropping that single assertion rather than loosening it to a tolerance. A tolerance would still assume a specific filter shape. With it gone, the Balanced constant has no users, so it goes as well, leaving only Fast. The Fast assertions stay as they are. Nearest-neighbour duplication, the untouched fourth byte and the channel restriction are the properties callers actually depend on. Other test files are being trimmed the same way, removing assertions tied to incidental behaviour.